In ShopManagerNew, several local variables and parameters have names that no longer describe what they hold, and this makes the shop code harder to follow. The two scroll items read in ResetMenu are named as if they were particular weapons, when they are simply the first and second children of the scroll view. The int passed to ConfirmPurchasePopup and SetUpgradeSliderValues is called `_name`, although it is a buy mode. Two foreach loop variables are also misleading or misspelled. Please give these clear names, with no change in behaviour.

In ResetMenu the code reads the first two children of ScrollContent as WeaponScrollItem and stores them in compareItem1Weapon1 and compareItem1Weapon18. Those names suggest two specific weapons, a "weapon 1" and a "weapon 18". The code does nothing of the kind. It uses whatever sits at child index 0 and 1, and the comment above already says it assumes ScrollContent holds at least two children. Only the second of these is used, in the first-load branch, where it is passed to PreviewScrollItem before Purchase and SelectSecondary. I'll call them firstItem and secondItem. The first one is still unused after the rename. I'm leaving it in place because removing it is a separate decision and would no longer be a pure rename.

The bigger problem is the `_name` parameter on ConfirmPurchasePopup and SetUpgradeSliderValues. The doc comment says it is cast to BuyModes, and the code does that cast. SetUpgradeSliderValues compares it against 1 through 5 for range, damage, accuracy, grenade and armor. It also passes it on to CalculateNextLevelAccuracy, CalculateNextLevelDamage and CalculateNextLevelRange. Calling it a name hides all of that, so I'll rename it to buyMode in both methods and update the summary comment to match.

I'm keeping it an int and not changing the signature to take BuyModes directly. ConfirmPurchasePopup is public and probably wired to UI buttons in the inspector, passing an int argument. Changing the parameter type could break those bindings, so that would need checking in the scenes and prefabs first. Renaming a parameter does not change the method's identity for that kind of binding, though I'd still glance at the button setups to confirm the method name is unchanged.

The comparisons stay exactly as they are: accuracy is 3, damage is 2, range is 1, grenade is 4 and armor is 5. So do the tutorial early returns for primary_selected and secondary_selected, which run after the argument is stored in currentBuyMode and buy with BuyModes.k_Standard. Nothing about the branch order or the values passed downstream changes. The Calculate* methods still receive the same int they received before.

Two foreach loops need renames as well. In the tutorial-state code, the loop over tutorialStateArrows is named tutorialningAnimator, which is a misspelling and doesn't say it is an arrow. I'll rename it to arrowAnimator. In the pair of methods that toggle preview objects, the loop over firstPreviewObjectsToShow uses wearPreviewObject. That name implies a wearable item the collection has nothing to do with, so I'll rename it to previewObjectToShow in both places for consistency.

All of these are local names or parameter names, so nothing outside this class should need to change. I'll still search the project for any named-argument calls using `_name:` on ConfirmPurchasePopup, since those would stop compiling. There is no new behaviour to test, so the check is that the project compiles and the shop behaves as before. On a first load, the first two scroll items should become the purchased primary and secondary. Each upgrade button should still open its matching slider popup: range, damage, accuracy, grenade or armor. The tutorial purchase steps should still buy without a popup.